When I open an existing employee, clear the salary grid and press Save, the month's salary setting is deleted at once. This happens before I am asked "Do you want to update?" and before the privilege check. A user without update privilege can therefore wipe an employee's salary setting even though the update is refused, and no update question appears at all in this case. Clearing the grid should only remove the selected month's setting once the update is confirmed and allowed. Otherwise the setting should stay as it was.

Right now CheckGrid does more than validate. In edit mode with an empty grid it calls SalarySettingsDelete on strSalaryIdForEdit and then sets isSaveWithSalary to false. SaveFunction only shows its confirmation when isSaveWithSalary is true, so this path skips the update question. The delete has already happened by the time any confirmation or privilege refusal could stop the save. The cause is simply that a destructive step sits inside validation. A refusal later in SaveFunction cannot undo it.

I'll move the delete to where the rest of the salary writing happens, in SaveOrEditSalarySettings. When isSaveWithSalary is false and strSalaryIdForEdit is not empty, it deletes the selected month's setting. That method probably only runs once the save has been confirmed and allowed, so the delete inherits those guards. I could instead add a separate confirmation and privilege check inside CheckGrid, but that would duplicate SaveFunction's logic and still leave a write inside validation. In SaveFunction the question now shows when isSaveWithSalary is true or isInEditMode is true. An employee update with an empty grid then gets the normal "Do you want to update?" prompt. A new employee saved without salary still gets only CheckGrid's own question, so it isn't asked twice. The comments in CheckGrid, SaveFunction and SaveOrEditSalarySettings need updating to match.

There is an edge case with the flag. isSaveWithSalary now decides between writing and deleting, so a stale false is dangerous. Suppose the user clicks Save with an empty grid and answers no, then adds rows and saves again. If nothing resets the flag, the second save would treat the grid as empty, which probably drops the rows and could even delete the month's setting. So CheckGrid sets isSaveWithSalary back to true whenever the grid has rows, and the flag reflects only the current check. I also need to confirm that SaveOrEditSalarySettings is reached only after the privilege check. The expected message order, the question first and then the refusal, suggests it is.

The test should open an existing employee that has a salary setting with details, clear dgvMaster, and switch to a user with no privilege rows. After clicking Save it should assert two things. First, the messages are exactly "Do you want to update?" followed by "You don’t have privilege". Second, the setting's details are all still there, three in that fixture.